The logging helpers still report their own failures through the old IoC locator, while the rest of Brinofen.Common now resolves services from a single process-wide container. Error reporting from logging, including failed asynchronous mail sends, should use that same container, so a logger registered at program start is the one that gets called.

The logging code has three fallbacks that resolve ILogger through IoC.Resolve and call LogError with LogCategory.General. Two are catch blocks. The third is the SendCompleted handler, which logs args.Error, because the asynchronous send reports delivery errors only there. The data helpers are moving to IocContainer, a static StructureMap wrapper. It registers this assembly's [Pluggable] types at start, and programs add their own through Register or Configure. If logging kept the old locator, its error paths would use a different set of registrations, and they would likely break once IoC goes. So I switch all three call sites and leave the messages and category unchanged.

IocContainer.Resolve gives null for an unregistered type. With no ILogger registered, each fallback would then throw a NullReferenceException from inside a catch block or the mail callback, so whether these paths need a null guard still needs a look. A test should register a fake ILogger through IocContainer.Register, force one of these failures, and check that the fake receives the error text.